In an encrypted wiki location, pages that use the index, anchors list or backlinks macros don't come out right. The temporary pages those macros build are written as plain text. Pages elsewhere in the location are read back through the location's decrypting reader, so these temporary pages fail on read, and the user may get a wrong-password complaint. The generated pages should be written the same way every other page in the location is, encrypted when the location is encrypted. Macro pages should then display correctly on both the desktop and mobile editions.

Today GenerateIndexMarkup, GenerateAnchorsListMarkup and GenerateBacklinksMarkup each open a plain StreamWriter on a fixed temp name (".tmp.index.bld", ".tmp.anchors.bld", ".tmp.backlinks.bld") and then Flush and Close it. They return that name, which the caller probably parses as an included page. Reading already goes through getWCS().GetPageReader, which presumably hands back a decrypting reader when the location holds the encryption flag. A plaintext temp file read that way fails the check value and looks like a wrong password. The mobile tests expect exactly this not to happen when the homepage includes [^%INDEX%].

The fix is to open these writers through getWCS().GetPageWriter and release them with ClosePageWriter, which mirrors the reader side already in use here. I could instead teach the reader to skip decryption for names starting with ".tmp.". That would leave a plaintext copy of page content on disk and add a special case, so going through the services is cleaner. Writing also has to pair with the close call rather than sw.Close(). The crypto factory tracks its single encryptor and must finish the cipher stream itself. In GenerateAnchorsListMarkup the page reader is closed before the writer, and the readers are kept as a stack, so that order should stay.

GenerateBacklinksMarkup takes a wcs parameter but I'll use getWCS() like the others for consistency; worth a quick look that they're the same instance. A test should open an encrypted location, show a page including the index macro, assert no password error appears, and check that the text before and after the macro still renders.